The texture-sizing code in Mannequin keeps the canvas-to-pixel ratio in a one-letter local, `s`, which is hard to follow for anyone reading it. Give it a descriptive name and update the comment to match, so the sizing logic reads clearly. Behaviour must not change.

Right now the code divides `canvas.pixelRect.height` by the `CanvasScaler`'s `referenceResolution.y` and stores the result in `s`. It then multiplies `shopItem.skinImage.rectTransform.rect.size` by that value to get the pixel size used for the `RenderTexture`. The comment already explains the idea with an example: a 1080 px canvas against a reference of 540 gives 2, so a 100x100 image gets a 200x200 texture. But it says "gives s = 2", which only makes sense once you know what `s` is.

I'm renaming the local to `pixelScale` and rewording the comment to "gives a pixel scale of 2". The value is used only within these few lines, so the rename stays local. The arithmetic and the `isPlaying` branch that creates the texture stay exactly as they are. Other files are getting similar readability cleanups, but none of them depend on this one. Because behaviour is meant to be identical, no new test is needed. At most, a check could confirm the texture size for a known canvas height.